The file browser tree node no longer builds against the current file manager and session APIs. It still uses item-type names and session-storage calls that have since been renamed, and the neighbouring grid, row, context-menu and open/save dialog code has the same problem. I want the tree node brought in line with the current names so the project compiles again. Nothing visible should change: folders stay draggable and droppable, folders get their context menu, the root still opens on load, and opened nodes are still remembered in the session between requests.

Today the tree node checks `fm.Type` against `OzFM_ItemType.Folder` in several places. It uses that check to add the draggable node class for non-`IOzFMDir` items, to add the droppable class next to `Drive`, to choose the `OzFileNodeContextMenu` / `ContextFolder` classes, and to filter children in both the `FM.Select().Where(...)` query and `relevantItem`. `IndexB` checks for `OzFM_ItemType.Root` so that it can queue `FileNodeOpen` when there is no `OnLoad`. The opened-node list is read and written through `TryGetPersistentSessionObject` and `AddOrUpdatePersistentSessionObject`. The sibling code now uses `Directory`, `Device`, `Drive`, `RecentFile` and `RecentsDirectory`, so `Folder` and `Root` are probably gone from the enum, and the session calls have probably been renamed to `GetSessionData` and `AddOrUpdateSessionData`. That mismatch is the whole problem.

The fix is a straight rename. `Folder` becomes `Directory` in every check, and `Root` becomes `Device` in `IndexB`. The root-opening comment only makes sense if `Device` is the enum's name for the tree root, and the other files treat `Device` as the navigable top level where they used to say `Root`. I could add an alias or a shim for the old names, but that would keep two vocabularies alive in the enum's consumers. Renaming the call sites is smaller and matches what the other files are doing.

For the session calls, the argument shapes stay the same: a key, an `out object`, and a bool result for the read, and a key plus the list for the write. The open-state logic around them stays as it is. A close with no stored list still returns early without saving, and the list is created only when a node opens. One thing still needs a look. The old names said "Persistent", and I have to confirm that `GetSessionData` / `AddOrUpdateSessionData` give the same lifetime. Otherwise opened nodes could be forgotten sooner than they are now.

A few cases need care. The comment about `IOzFMDir` items still holds: those items are excluded from dragging even when their type is `Directory`, so the outer `is IOzFMDir` guard must stay. `RecentFile` is already used in the query and in `relevantItem`, so those lines keep it as it is. The recents collection's own type is `RecentsDirectory` elsewhere. Whether that type should also appear in the query filter is not something I am changing here. Beyond this file, the same renames are needed across the grid, row, context-menu and open/save code. That includes `FenreRaFileManager` becoming `OzAppFileManager`, the `InitScript` script-type names, the clipboard `Drive` check, and the dialog-type enum that is leaving the open/save page. It probably needs to live somewhere else now.

Tests should pin down the behaviour, not the names. A `Directory` node that is not an `IOzFMDir` gets both the draggable and droppable classes and the folder context-menu classes. A `Drive` node is droppable. A `Device` node with an empty `OnLoad` queues `FileNodeOpen` with the image container ID. The child query returns drives, directories and recent files only. Opening and then closing a node round-trips its `AbsolutePath` through the session list. Closing a node when no list is stored should leave nothing stored.